Predefined comments in the persistency layer misbehave in three ways. Deleting a batch of job entities always removes them outright, even when the caller asks to keep them flagged as deleted. Looking up a single predefined comment by its own identifier almost always returns nothing. Saving an existing comment quietly clears its deleted flag, so soft-deleted comments come back. The batch delete should honour the keep-with-flag request, a lookup by id should find the comment, and re-saving a comment should keep its deleted state. Otherwise deletions are lost and comments seem to vanish.

DeleteJobEntities takes a keepWithFlag argument but passes a literal false to DeleteJobEntity for every item. The flag is therefore ignored, and a batch call can never soft-delete. The fix is to pass keepWithFlag through. I still need to check that DeleteJobEntity treats true as "set IsDeleted rather than remove the row".

ReadPredefinedComment(Guid id) calls this.Read(id). Read treats its argument as a DependentEntityGuid and returns the comments belonging to that parent. It then searches those for one whose ObjectUniqueIdentifier equals id. That can only match when a comment's own Guid equals its parent's Guid, so in practice the result is null. I could add a Read overload keyed on ObjectUniqueIdentifier, but Read already builds the full comment, including Json and state. Duplicating that mapping would drift. Instead I query PredefinedComment for the DependentEntityGuid of the row with that ObjectUniqueIdentifier. If no row matches I return null. Otherwise I call Read with the parent Guid and Find by id as before. The cast of reader["DependentEntityGuid"] to Guid assumes the adapter stores and returns Guids natively. That is probably true because the other commands bind Guids directly, but it is worth confirming.

PersistEntity uses INSERT OR REPLACE without listing IsDeleted. SQLite replaces the whole row, so a soft-deleted comment reverts to the column default of 0 whenever it is saved again. I add IsDeleted to the column list and fill it with a COALESCE over a subquery that reads the existing row's IsDeleted by ObjectUniqueIdentifier. It falls back to 0 for new rows. The subquery runs before the replace deletes the old row, so it sees the old value. This keeps the statement a single upsert rather than a separate read followed by a write.

Tests should cover three things. DeleteJobEntities with keepWithFlag true must leave the rows present and flagged. ReadPredefinedComment must return the right comment when its Guid differs from its parent's, and null when the id is unknown. Persisting a comment twice, with a soft delete in between, must keep IsDeleted set, and a brand-new comment must start with IsDeleted at 0.